In the server-sync code for event gallery images, the two static methods that process incoming rows, processFromServer and newFromServer, hold the SEventGalleryImage they work on in a local variable named just `g`. The one-letter name reads like a leftover from gallery code and makes these methods harder to follow and review. The local should have a descriptive name that says it is an image. Behaviour must stay exactly the same: the same lookups, the same create, update and delete decisions, and the same field mapping from the JSON row.

Both methods use a local `g`. In processFromServer it holds the result of getObjectAt<SEventGalleryImage> for the row's id. The branches then depend on whether it is null and whether status equals 1: null with status 1 creates through newFromServer, non-null with status 1 calls updateFromServer, and non-null with any other status calls deleteFromServer with the object's id. In newFromServer, `g` is a fresh instance filled from row fields and passed to addNewObject. This class deals with images inside a gallery, so `g` suggests "gallery" when the object is actually an image, and that misreading is easy to make because gallery_id is one of the fields set on it.

I'm renaming the local to `image` in both methods. The name matches the type and doesn't clash with anything else in these scopes. I'm keeping it a straight rename: no reordering of the branches, no change to the parsing, no change to the exception message or to the comment about is_thumbnail staying an int flag. A longer name such as `galleryImage` would also work, but `image` is enough inside a class whose subject is already clear.

Because the variable is local in both places, nothing outside these methods refers to it, so no other code has to change. The edge cases stay the same. A null lookup with status other than 1 still does nothing, and a parse failure on status or any id field is still caught and logged. A test should check that the create, update and delete paths are each chosen by the same status and existence combinations as before, and that every field newFromServer copies from the row still lands on the stored object.